When clSoundManager's mLoadData or mSaveData hits an exception partway through reading or writing the sound settings file, the file stream stays open. That can block later reads or writes of the same file. Both methods should always release the file, whether or not an error occurs.

mLoadData opens a FileStream, wraps it in a BinaryReader and reads two flags. Its own comment says the stream is left open if an exception is thrown. The catch only logs through Debug.Log and then returns _bool, so on that path the handle waits for the garbage collector. mSaveData has the same try/catch shape and the same problem. A C# using declaration is the obvious alternative, and the profile manager is switching to that. Here, though, _file is declared as null before the try, so adding a finally that calls _file?.Close() fits the existing structure with the least reshaping. The null-conditional call also covers the case where the FileStream constructor itself throws.

If the happy path already closes the reader or stream, closing again in finally should be harmless, because Close on an already-closed FileStream probably doesn't throw. I still want to check that. The header comment in mLoadData needs updating so it no longer claims the stream stays open. A test should force a read failure, for example a truncated file, and then confirm the file can be reopened for writing.